The element's hit-testing and invalidation code still uses old member names from the geometry library's hit-test options and bound-type enums. These names no longer line up with the library's current names, so this code and the shape code that depends on it drift out of step and probably no longer build. Intersection and visibility tests, and the repaint rectangle of a transformed element, should use the library's current names. The existing behaviour must stay: a base geometry test always applies, path and selection-path tests are opt-in, and a rotated shape is fully repainted.

Today `IntersectsWith` seeds its geometry options with `EGeometry2DHitTestOptions.Geometry`. It ORs in `GeometryPath` when the caller's `EVisualElementHitTestOptions.GeometryPath` flag is set, and only after `CheckHitTestOptions` passes. `IsVisible` does the same and also ORs in `GeometrySelectionPath` for the selection-path flag. The invalidation rectangle comes from `GetBounds(EElementBoundType2D.ExpandedRotatedStrict)`. I map these to the geometry enum's current members: `PathBounds` for the always-on base test, `Path` and `SelectionPath` for the opt-in ones, and `TransformedPathBounds` for invalidation. The visual-element flags keep their names. Only the geometry side is renamed, so the flag-to-option mapping and the option gate keep working the same way.

The risky part is invalidation. The comment promises that expanded rotated bounds repaint a rotated shape fully. I still need to confirm that `TransformedPathBounds` covers the rotated outline, including stroke. If it does not, edges will be left unrepainted. If it does, the comment can stay. If the semantics differ only slightly, I would rather adjust the comment than pick a different bound type.

The same vocabulary shift runs through many callers. Arrange, layout, content, clipboard-frame and child bounds move to `TransformedPathBounds`, and one design-time child bound moves to `NormalizedBounds`. Hit-result comparisons against `Inside` become `Path`. `EScaleUnit.TextBox` and `MilliMeter` become `Pixel` and `Millimeter`, and `StartDelete` becomes `Remove`. Tests should check three things. An intersection that touches only the bounds behaves differently with and without the path flag. A selection-path hit counts only when requested. A rotated shape's repaint rectangle contains its whole transformed outline.